FRM_Vendas_Entrega and several other forms declare the same members more than once across their partial class files, and carry leftover members that nothing uses. The project should build cleanly, with each member declared exactly once and no change in how the forms behave.

This part of FRM_Vendas_Entrega already declares the item and product holders in two combined Private lines: ArmazenaCodigo through ArmazenaExigeObservacao, plus ArmazenaCodigoOperador, ArmazenaOperador and ArmazenaPrecoECF. Another partial part of the same class declares many of these again one by one, for example ArmazenaProduto, ArmazenaPesavel and ArmazenaPrecoECF. VB does not let two partial parts declare the same member, so I keep the combined block here as the single home and drop the scattered copies. At class level Dim and Private are both private, so merging them does not change access. ArmazenaPrecoECF stays a String, so the culture-dependent conversion noted in its old comment still applies wherever it is used as a number.

I also take ArmazenaObservacao and acrescimoFracionadoItem out of this block. That is only right if neither field is still read or written through this declaration. ArmazenaObservacao probably clashes with, or is replaced by, a declaration elsewhere, and acrescimoFracionadoItem looks unused. I still need to check every reference to both across the class. The same tidy-up touches the other forms, which have repeated properties and unused fields or controls. The check that matters is that the whole solution compiles with every reference resolving to one remaining declaration, and that adding and finishing a delivery sale behaves as before.